Delivering guild items for a life type gives the building experience to the wrong building, or to none. The same wrong building also shows on the delivery screen's tabs and icon. Delivery experience and the icons should go to the building that matches the selected life type.

The delivery path looks up the building with `FindKnightAction(_lifeType)` and passes the zero-based life type straight through. A comment in `UI_DeliveryGuildItem` says the building AI's action values run one higher than the array index. So every lookup lands one building off. For the highest life type it probably finds nothing at all, and then `AddBuildExp` is skipped because `buildAsset` is null. I could shift the numbering inside `FindKnightAction` or in the build data. But other callers that already pass the action value would break. Adding one at the call site keeps the lookup's meaning as it is.

The same offset is needed in the delivery UI: at the per-tab lookup that uses `assetIdx`, and at both lookups that use `select_lifeType`. Otherwise the icons and the granted experience would disagree. The `-1` check for "no selection" is done before the lookup, so that case is not touched. A test should deliver items for life type 0 and for the last life type. It should assert that `AddBuildExp` gets the index of the building whose action value is one higher, and that gold and the item removal are unchanged.